Several public members carry misspelled names: map_init's singleton accessor is Instantce, its scene-refresh method is idelist_change, lifeprocess_manager exposes CurrentLifeprocesseslList, and task_manager's accessor is InstancManager. The typos make the API hard to find and easy to mistype. They should be spelled correctly everywhere, with no change in behavior.

This is a pure rename. map_init exposes a static accessor spelled Instantce, assigned in Start, and a method idelist_change that rebuilds IdList from the player's naodong level. That method is called from Awake and from lifeprocess_manager's round-advance path. Nothing in the logic is wrong; only the names are. Keeping the old names as obsolete aliases would preserve compatibility, but every caller lives in this project, so updating the call sites directly is simpler. It also leaves no duplicate spelling behind.

The rename has to reach every reference, or the build fails. That includes naodong, naodong_list, lifeprocess_manager and the SideTests suite, which reads map_init.Instantce and CurrentLifeprocesseslList. The comment in Start that names the accessor should use the new spelling too. task_manager.InstancManager is renamed alongside, so its declaration elsewhere needs the same edit. I should also search for any string-based or reflection lookups of these names, which the compiler would not catch. The existing tests already pin the behavior: board counts in NaodongMaps and contents of the life-process list. They should pass unchanged apart from the new identifiers.